The native callback path for user-profile requests in ProfileGraphInterface reads and removes entries in its pending-callback and dispatcher tables with no synchronization. If completions arrive on different threads, or a new request registers at the same moment, those tables can be corrupted or a lookup can race a removal. Access to the token tables needs to be thread-safe, and each request's callback must still run at most once.

Right now the static completion handler checks `_pendingCallbacks.ContainsKey(token)`, indexes it, then checks and indexes `_dispatchers`. Its `finally` block removes the token from both tables. None of this holds a lock. Native code can probably call back on arbitrary threads while other requests add tokens, so the dictionaries can be mutated at the same time, which Dictionary doesn't tolerate. Also, check-then-index isn't atomic: an entry can vanish between the two calls. I'll do the lookups with TryGetValue for both tables inside a single `lock (_callbacksLock)` and copy the results into locals. The removals in the `finally` get the same lock. I'm deliberately not holding the lock while the callback runs or while it is queued on the dispatcher. User code runs there and could re-enter or block, and holding the lock would invite deadlock.

The registration side that adds to these tables must take `_callbacksLock` too. I still need to check that it exists and is used wherever tokens are inserted, including in any dispose path. Taking the lock separately for the lookup and for the removal does not guarantee at-most-once. Two concurrent completions for the same token could both see it before either removes it. So either that can't happen, or it needs a check-and-remove under one lock. I should confirm which. A test should fire many concurrent completions alongside registrations and assert that each callback runs exactly once and that nothing throws.